At startup the settings service's initialization yields before it finishes. Because of that, the settings, theme and texts may not be loaded when WPF creates the startup window. Initialization should finish with everything in memory before that window is built. Writing the file back can finish later.

Today InitializeAsync is an async method. It awaits File.ReadAllLinesAsync, parses the sections and keys into memory, and then awaits SaveAsync to write back any defaults the file lacked. Each await can yield. The caller probably kicks it off at startup and does not block on it, so WPF may create the startup window before the values exist. I'll keep the Task-returning signature so callers don't change. I'll read the file with File.ReadAllLines instead, start SaveAsync without awaiting it, and return Task.CompletedTask. A missing file still skips straight to the save.

The save now runs in the background, but the _saving semaphore should still serialize it against other writes. Whatever flushes on quit needs to wait for it; SaveWaitForQuitAppAsync probably covers that. The test should assert that the returned task is already completed. It should then await SaveWaitForQuitAppAsync before checking the parsed values and the defaults that were written.